The query classes in the business object model each refer to query types, query parameters and return formats under different names. The same concept appears as QUERY_END_DATE_TIME, EffectiveDate, QueryTime, TimeParameter and QueryTimeEnd depending on the class. That makes it hard to see which classes share a parameter, and it invites mismatches. Every query class should use one consistent set of names.

Right now BusinessObjectQueryAttributeNumericValue sets m_queryType to QUERY_EQUIPMENT_ATTRIBUTE_NUMERIC. In SetDefaultValues it fills QUERY_END_DATE_TIME with DateTime.MaxValue and QUERY_ATTRIBUTE_NAME with an empty string, and its attribute-name getter reads QUERY_ATTRIBUTE_NAME. The sibling classes say the same things under other names. The text-value class uses EffectiveDate and AttributeName. The date-time class uses QueryTime. The non-exclusive status class uses TimeParameter and NonExclusiveStatusCategory. I could add aliases so the old names keep working. I would rather move every class onto one vocabulary so that a shared concept has exactly one name. For the shared names I am settling on queryDateTime for the effective time, attributeName, statusClass and queryReturnFormat. Each query type gets a descriptive name, and this class becomes attributeValueNumeric.

The renaming has to stay consistent inside each class. The key that SetDefaultValues writes must be the same key the getter reads. Otherwise the getter falls through and returns an empty string without any error. The enum definitions also need renaming, along with any other code that refers to the old members, and that code still needs checking. A test should confirm that a freshly built query reports the right query type, returns an empty attribute name by default, and has DateTime.MaxValue as its date parameter.